The test seeding code in the Inspector jobs tests gets an entity's id through reflection at the point of use. To link the seeded image to the "Weekly fridge check" task, the fixture keeps the anonymous task object in a variable and reads its `Id` property by reflection. This is clumsy and hard to read, and it repeats lookup work the insert helper already does. The seeding code should give back a seeded entity's id directly, so later rows can reference it by a plain `Guid`.

The local helper `Put` takes a type name and an anonymous entity. It reads the entity's `Id` by reflection, inserts an `EntityRow` with the next revision, and returns nothing. The weekly task is built by `Task(...)` into a variable, passed to `Put`, and then reflected on a second time (`weekly.GetType().GetProperty("Id").GetValue(weekly)`) to fill `TaskId` on the `ImageInfos` row. The id is already in hand inside `Put`, but it gets thrown away, so the caller has to dig it out again.

I'll change `Put` to return the `Guid` it has already extracted. Then `weekly` becomes the id itself, taken straight from the `Put` call, and the `ImageInfos` entity uses `TaskId = weekly`. I could instead have `Task` return a typed object, or make `Task` take an explicit id that the caller generates. But `Put` already does the reflection for every entity type, so returning its result is the smallest change and works for any entity, not just tasks. Other callers that ignore the return value still compile unchanged, because discarding the result of a local function call is fine.

One thing to check is the type. `TaskId` was previously an `object` holding a boxed `Guid`. It becomes a `Guid`, and `JsonConvert.SerializeObject` should write the same JSON string, so the stored row should not change. The insert order is also unchanged: the task row is still written before the image row, so revision numbers come out the same. No other code needs to change. The existing test that uses this seed data should still find the image attached to the weekly task, and that is the behaviour to confirm still holds.